Two problems in the notification queue. First, when a sender gives up through its own internal time-out, the queue logs and reports it as "Canceled", as if the queue were being shut down. It should count as a sender failure ("SenderError") so the user is told the notification failed. Second, daily log file names follow the current culture. Under a culture such as Thai with Buddhist-era years, the names come out with non-Gregorian dates, so retention pruning misjudges them. Names must always be Gregorian UTC dates.

Right now the per-sender try in NotificationQueue catches every OperationCanceledException and records the receipt as "Canceled". That is only correct when the cancellation comes from `ending`, meaning the queue is being disposed. A sender that sets up its own CancellationTokenSource with a time-out throws the same exception type, so its failure is mislabelled and the failure callback probably reports the wrong outcome. I'll add an exception filter on `ending.IsCancellationRequested` so only disposal maps to "Canceled". Anything else falls through to the general catch and becomes "SenderError", and the loop keeps going. I'm choosing a filter over comparing the exception's token because a linked or inner token would not match `ending.Token` anyway, and the question that matters is whether we are shutting down. The comment needs updating to say a sender's own time-out counts as a sender error.

The file name comes from `now.UtcDateTime.ToString("yyyy-MM-dd")`, which uses the current culture's calendar. Under th-TH the year is Buddhist-era, and the pruning logic, which expects Gregorian dates, then misreads file ages. Passing CultureInfo.InvariantCulture fixes this. The same format string appears in CheckJournal, ResourceDiagnostics and HistoryStore, so they get the same fix. Tests should pin two things. A sender that times out on its own must yield a SenderError receipt and exactly one failure message. Under th-TH, a ten-day-old entry must be pruned and only today's invariant-named file must remain.